Property ids are written as bare numbers, such as 23 for a parameter's primary group, scattered across the parameter and online type classes. Readers depend on comments to know what each number means. These ids should be referred to by meaningful names everywhere, without changing which ids are used.

Here the primary group property is registered with AddProperty(23, …) using dynamic storage and a GuidType. Elsewhere the PrimaryGroup getter and setter read and write the same literal 23. The online types repeat the same pattern with 14, 18, 19, 17, 15, 16, 6 and 22. The comments explain 19, 17, 15, 16, 6 and 22 as allowed values, entries, maximum, minimum, display format and edit format. If a number is mistyped, nothing catches it, and the comments can drift from the code. I will use the named ids from the Types.Core namespace (PropertyIds.PrimaryGroup here) rather than a local constant in each class, so the registration and the accessors share one definition.

Each name has to resolve to exactly the number it replaces. Otherwise stored data will no longer line up. A test should pin PrimaryGroup to 23 and the other names to their old values. The dynamic storage class and the GuidType stay as they are. The other type classes and the PrimaryGroup accessor have to switch over at the same time, and the PrimaryGroup accessor needs the new using directive.